The size and date filter helpers, SizeUpdate and DateboolUpdate, are named as if they change state. In fact they only answer whether a node passes the checked size or date presets. That misleads anyone who reads the filtering code. The helpers have the same names in several view classes, so they should all get clearer names that say they are pass/fail checks. Filtering behaviour must not change.

In this class, SizeUpdate(DeepScanNodes) returns true when the node meets any checked size preset or the range. DateboolUpdate takes that result and returns it unchanged when it is false; otherwise it tests the date presets. Neither one writes anything back, but the word "Update" suggests a mutation, and "Datebool" is hard to read. I am renaming them PassesSizeFilter and PassesDateFilter. A predicate-style name describes exactly what callers use them for. I am keeping the signatures, including the bool input on the date check, so every call site stays a pure rename. Merging the two into a single combined check is tempting, but it would change the order and the short-circuit that the comments depend on: date runs only after size passes.

The same pair exists in three other classes, some taking DeepScanNodes and some taking Person. I am renaming all of them together so the naming stays consistent. The call sites in FiltersCheck-style methods and AllfilesChecked need the update too, and so does a doc comment that refers to DateboolUpdate by name. XAML or reflection references to the old names still need a search. A test should pin down that visibility results are identical for nodes with bStatus 2 or 3, for failing sizes, and for mixed presets.